InitUIPrefabFromAssetBundle works, but it is awkward to read. It walks prefabStringMap with a hand-written enumerator wrapped in a using block and a while loop, and it holds the bundle in a clumsily named local. The method should keep its exact behaviour — which prefabs load, what gets logged, and that the bundle is unloaded — but read like ordinary C# so it is easier to maintain.

Right now the method asks StaticAssetBundleMgr for the AB_UIPrefab bundle. If it gets one, it opens a Dictionary enumerator inside a using block and steps through it with MoveNext, pulling out Current on each pass. For each entry it resolves the name through GetUIPrefabName. If the bundle contains that name, it adds the loaded GameObject to prefebMap and logs success. Otherwise it logs an error using the raw value. At the end it calls Unload(false). The enumerator boilerplate adds an extra level of nesting and hides what is really just a loop over the map. I'll replace it with a foreach over KeyValuePair<WindowType, string>. That compiles to the same enumeration and disposal, so nothing about ordering or cleanup changes. I'll also rename assetBundleByType to assetBundle, since the type lookup is already clear from the call.

I'm deliberately leaving everything else alone so this stays a pure readability change. That covers the prefebMap field name, the "Succed" log text, using Add rather than an indexer (which still throws on a duplicate key), the as-GameObject cast that can store null, and the Unload(false) call with its comment. A useful check is that prefebMap holds the same entries and the same log lines appear before and after, both when the bundle is present and when it is null.